On the return-of-goods landing form, files attached on the form's attachments tab never get stored with the form. Marking fax as preferred for the supplier also fails to mark the supplier company as needing a fax, because the form starts with no supplier company. Attached files should be uploaded as documents of the form once it saves, and the supplier company should always be there to take the fax requirement.

Right now the LandingFormDetailViewModel constructor only passes a new LandingFormDetail, the navigation context and three flags up to the base and does nothing else, so the view model never sets up an attachments collection for the tab to fill or for the save to upload. SupplierCompany is a bare getter over _supplierCompany. Until something assigns it, it is null, so setting the supplier's fax preference has no company to flag. I'll give SupplierCompany a lazy default: when nothing has been set, it creates a LandingFormCompanyViewModel over a new CompanyMain with the NavigationContext. The setter stays as it is, so a company picked from a lookup still replaces the default. In the constructor I'll create a DocumentDetailCollectionViewModel with the navigation context and AttachmentParameters that use SubModule.ShoreToShip and EtxId "GLAS00000154". Those appear to be the keys the landing form views use to read documents. Creating it up front means the tab and the save path share one collection, so I avoid wiring a separate collection per tab.

The code that uploads attachments once the form is saved, using the new LfdId, probably lives in the ROG dialog and still needs a look. A test should attach a file through a mocked file dialog, save, and check that UploadDocument and SaveDocumentDetails are called after AddEditLandingFormDetail.